Objects toggled by config flags still read from the old config source, while the rest of the game is moving to the new shipped tuning file with player-group overrides and server experiment precedence. These toggles should follow the same values everything else sees, so a flag means the same thing everywhere.

For each entry, the toggle component does nothing when the key is empty or when `Config.isLoaded` is false, so the object keeps its scene state. Otherwise it reads a bool flag with a default of false and activates the object when `m_IsSet` equals that value. The only change I need is the source. Both the load check and the lookup move to `GameConfig.isLoaded` and `GameConfig.getValue`, and the comparison and the skip rule stay exactly as they are. I keep the `isLoaded` check rather than switching to `isValid`, because `isLoaded` is the closest match to the old guard. I should still check whether a lookup made before the player's groups are built can miss a group override.

Other callers, such as the sales, notification, powerup and shop code, are moving the same way. Any remaining references to the old class still need a look before it goes. A test should pin down three cases. Before load, the object keeps its scene state. With the flag true, false or missing, the object is active exactly when the flag equals `m_IsSet`, for both settings of `m_IsSet`.